When the town player list requested on taking door 1 comes back with an error reply, the switch to that town should end, and a hero still standing in the door's area should take the door again. Today no test covers this failure path, so a regression could leave the hero stuck without anyone noticing.

The scenario tests drive the game with a scripted server, DefaultScenario, and a timed input script. They check the resulting log through the Run helper. Today they only cover the success reply to C2TService.GetTownPlayerList. If line 15 of the scenario answers with an error instead, the door switch has to finish, so that the door trigger can fire again while the hero stays inside it. Otherwise the hero is stuck and the door stops working. I want a test that holds this behaviour in place. I'm not trying to redesign the switch logic here; whether the game already handles this correctly I still need to confirm by running the test.

The test swaps the stage JSON reply in the scenario for an error reply with code 7 and the info "busy". It reuses the same early input that walks to door 1. Then it holds A from 520 to 1080 so the hero stays in the door's area. It should check two things. First, the log contains the error entry for scenario line 15. Second, a later GetTownPlayerList response for line 16 appears after that entry, which shows the door was taken a second time. If the switch never ends, the second request never appears. Keying on log order rather than timing keeps the test stable.